The payment view models and the pay process refer to order-type, pay-type and payment-result values by names that do not agree with one another. The same kind of order is tagged Pay, Sales, Retail or 销售支付 depending on the screen, and pay types and results are spelled differently from place to place. The WAP link payment screen is one of these. Every screen should use the single agreed name for each value, so the project builds against one set of enums and saved orders and pay requests carry a consistent sale type.

The WAP payment view model builds its terminal trace with OrderNoHelper. For the 深圳中百总站 app channel it calls BuildOrderNo, and otherwise it calls BuildTerminalTrace with false. Both calls tag the trace as MiveDorSaleOrderType.Pay. That same trace and time go into the saved order's PayParamter, which is also typed Pay, and into the pay request. The pay request marks itself PayTypeEnumsDto.MobilePay. The result handler switches on PaymentResult.Timeout and PaymentResult.Unknown to reach OnTimeout and OnUnAnswer. Other screens name the same concepts Sales, Retail or 销售支付, and the pay types n7WeChat, 扫码支付, N7云闪付 and 团购核销支付. Every view model is naming the same handful of enum members in its own way, so the references probably no longer match one definition.

I am settling on one spelling per value: Sale for the order type, QrCode for the WAP pay type, and TimeOut and UnAnswer for the results. The other screens move to BarCode, N7 and GroupBuy in the same sweep. I am renaming at the call sites rather than keeping extra alias members. Aliases would let the drift continue, and in a switch over PaymentResult, two names for one value would be confusing. QrCode fits this screen because the customer pays by opening a generated link. I still need to check that nothing downstream branches on the pay type in a way that treated MobilePay specially. The pay process already branches on n7WeChat to set n7TerminalId, so branches like that matter.

Behaviour must otherwise stay as it is. The channel-specific trace choice, the shared trace between the link, the saved order and the pay request, and the save-before-subscribe ordering all remain unchanged. I also need to check the files not yet touched for leftover old names. A test should check three things: the WAP order is saved with the Sale type under the same trace the request uses; the request carries QrCode; and TimeOut and UnAnswer results still dispatch to OnTimeout and OnUnAnswer.